The serial frame builder in the IPMI protocol code computes the header checksum with a redundant nested byte cast, which makes the arithmetic hard to read and check. As part of a wider cleanup of needless casts and ternaries, simplify it without changing any bytes sent on the wire.

The header checksum in buffer[3] is the negated sum of IPMI_RESPONSE_ADDRESS and the network function byte, truncated to a byte. Today the network function is wrapped in two identical byte casts. Casting an already-truncated byte to byte again does nothing, so the inner cast is pure noise. It also invites a reader to suspect a subtle overflow or sign issue that isn't there. I keep exactly one truncation, the same one buffer[2] uses, so the two expressions visibly match. The outer negation and final byte cast stay as they are, because the sum is promoted to int before it is negated.

Related cleanups in the Modbus code follow the same spirit: boolean ternaries become plain comparisons, and a redundant int cast goes away. Other protocol code probably has more of the same and still needs a look. A test should pin down that the checksum is unchanged. The low byte of buffer[1] + buffer[2] + buffer[3] must be zero for several Command values, including ones whose shift overflows a byte.